Creating the app's settings should not need WPF when no skin has been stored. It should work on Mono too. Whether a skin exists should come from the stored skin name alone. A skin saved through one settings object should then be seen by any other settings object and by freshly loaded stored settings.

Right now `Have_Skin` answers through `_Exist.Exist(this, Skin)`, and the `Skin` property builds a `Skin` instance through `Instance<Skin>()`. So just asking whether a skin exists probably constructs a WPF-backed object, even on a first run with nothing stored. The answer also depends on that instance, not on the stored value that `Save` writes. `Prepare` also calls `Skin.Load()` in its own body. I expect that body is enough to drag WPF types in on a runtime without WPF, before the `Have_Skin` check even runs.

I'll make `Have_Skin` a plain non-empty check on `Value.Skin`. I'll also move the load into a small private method that `Prepare` calls only when a skin is stored, so WPF is reached only then. A string-name constructor on `Skin` probably helps resolve a stored name into a file and command; that still needs a look.

The test should reset the stored settings and set `DontShowOldVersionMessage`. It should check `Show_Old` and that `Have_Skin` starts false. After `Save("Black")`, a second settings object should report a skin, and a new `Properties.Settings` should read back "Black". The test resets in a finally block so no state leaks.